The extractor wrapper leaks its child process handles, because the process is never closed once extraction or size reading is done. It also crashes with a null reference when progress output arrives and no progress subscriber is attached. Both should be fixed: resources are released and progress works without listeners.

In the method that computes totalSize, the code waits on proc with WaitForExit and returns, but never calls Close. In the method that ends by invoking CompleteHandler with the result, proc is also left open. Each run therefore keeps a Process object's handles alive until finalization. In Process_OutputDataReceived, ProgressHandler.Invoke is called directly, so a caller that never subscribes gets a NullReferenceException on the output-reading thread. Such an exception would probably reach the AppDomain's unhandled-exception hook.

I call proc.Close() after WaitForExit, where the comment says the asynchronous output events have already been drained. I also call it after CompleteHandler has been invoked, so handlers still see a live process. A using block would need wider restructuring, so an explicit Close at the end of each path is enough. For progress, the null-conditional ProgressHandler?.Invoke keeps the per-line semantics, including repeated percentages. A test should run an extraction with no progress subscriber and check that it completes without an exception.